The Hugin printer integration handles several failure cases badly. After a dropped connection and a successful re-pair, the status check still reports "in service" instead of the printer's real state. The pairing routine's own status checks can set off a second reconnect of their own. Dropped connections are thrown away without being closed. A document with no item list throws. A receipt the printer refuses to close is still reported as successful and may open the drawer. A department list with an unknown VAT rate fails partway through. Each of these should give a clear, correct result.

Right now `CheckStatus` catches an exception and asks `IsAnyConnectionEx` whether it looks like a lost connection. If so, and it isn't already a recursive call, it re-pairs with the stored `_ip`, `_port` and `_serial` and calls `CheckStatus(true)`. That result is dropped, and the method carries on to log the error and return ST_IN_SERVICE. So a reconnect that worked still tells the caller the printer is in service, and the caller can't tell that from a real in-service state. The fix is to return the retried check's result directly. The recursive flag still guards against a second attempt.

The pairing routine has its own problem. After connecting, it voids any leftover receipt by comparing `CheckStatus()` against ST_OPEN_SALE and then ST_SELLING. Those calls are non-recursive. If the connection drops during one of them, `CheckStatus` calls `StartPair` again from inside `StartPair`, which nests reconnect attempts. I'm passing `true` to both calls so a failure there is just logged inside `CheckStatus` and reported as ST_IN_SERVICE, without another re-pair. Each comparison still reads the status again, as the comment says. I'm not folding them into one read, because that would change behaviour I don't need to touch.

Both places that throw away a connection, the pairing catch and `IsAnyConnectionEx`, only set `Connection` and `Printer` to null. The old connection object is left open. I'll call `Connection?.Close()` before nulling in both. The null-conditional matters because either path can run when the connection was never made. Closing an already-broken connection might itself throw. Inside `IsAnyConnectionEx` that would escape from a catch block, so I still need to check how `Close` behaves on a dead connection.

In document creation, `foreach` over `model.Items` throws when the list is null. I'll iterate over an empty list in that case. Then nothing is sent, `saleDocComplete` is never set by an item, and the existing void path below handles the receipt. I still need to confirm the flag starts out false so an empty receipt really is voided rather than closed. Further down, the result of `Close()` is currently ignored, so the drawer opens and the call can be reported as a success even when the printer refused to close the receipt. I'll assign `result.Success = Close()` and only open the drawer when that is true. This overwrites whatever `Success` held before. I think that's right, because at that point only the close decides the outcome, but I'll check nothing earlier set it to false on purpose.

For departments, each slot looks up its tax by rate with `FirstOrDefault`. A rate missing from the printer's VAT list gives null, and `tax.Index` throws after earlier slots have already been written, which leaves the printer half-configured. Catching the exception per item would still leave partial writes. Checking every rate against `GetTaxes()` before the loop is cleaner. It logs a clear error and returns false before any slot is written. Once that check has passed, the null case can't happen inside the loop, so I'm removing the note in the comment about it throwing.

Tests should cover these cases. A dropped connection followed by a successful re-pair should return the printer's actual status, not ST_IN_SERVICE. A department list with one unknown rate should return false and call `SetDepartment` for no slot. A document with null items should end voided without throwing. A printer that refuses to close should give `Success` false and leave the drawer shut even when `OkcOpenDrawer` is set.